If a Pause reaches the engine after the previous run's walk has finished, the next defragmentation run starts out paused and hangs until someone sends Continue. A new run should always start unpaused and finish by itself. A Pause sent while the run is starting should still hold that run.

Right now Defragment clears only the managed `_pausedSwitch` flag before its startup waits. The engine keeps its own paused state. So a Pause that lands after the previous walk has ended stays set in the engine, and the next run sits in it and never finishes unless a Continue arrives. The fix is to clear the engine side as well, by calling `MydPause(_ptr, 0)` at the same point where `_pausedSwitch` is reset. That point is before the sleeps and before `MydStop`, so a Pause sent during those waits still holds the run, which matches what the existing comment promises. I put the call inside the existing try so that a failure is only logged and the new run still goes ahead. I prefer this to clearing the flag when a run ends, because a Pause can arrive at any time after that, and only the start of a run is a safe moment to reset.

The test should reproduce the stale state. It creates a fresh root, attaches a zero window handle, and calls `DllWrapper.Pause(null)` before any run. It then starts `StartDefragmentation` with SORT_BY_NAME on a thread and asserts that the thread joins within 30 seconds without any Continue being sent. `StopDefrag` goes in a finally block so a hanging run does not leak into other tests.